The codebase still uses the old Nornevel name throughout. That covers namespaces, the timeline controller, the mobile-platform check and the track playable base. The product now goes by Aquifer, and the code should say so, so that identifiers match the brand developers and users see. The rename has to be complete and consistent across every file. Behaviour stays exactly as it is, and the project must still compile.

In FlowUIManager the old name appears in the using directives for the root namespace and its Flow, DataSerialization and BelvoLio.Studio sub-namespaces. It also appears in Awake, which checks PlatformUISelector.IsNornevelMobilePlatform to set isMobile. The quit coroutine reaches it too, through NornevelTimelineController: it invokes OnFlowQuit, then calls CleanupTracks and Stop after assets are unloaded. I am doing a straight mechanical rename and leaving the logic alone. Keeping aliases or obsolete forwarding members would leave the old name alive, and the aim is to drop it.

This cannot be done one file at a time. The namespace declarations, NornevelTimelineController, NornevelTrackPlayable and IsNornevelMobilePlatform are defined elsewhere and referenced from many scripts. Every reference has to move in the same change, or the build breaks. One edge case is that the broader usings can cause type ambiguity. In the body animation playable, Pose probably clashes with UnityEngine.Pose, and an explicit alias to Aquifer.BelvoLio.Poser.Pose settles it. Scenes, prefabs, assembly definitions and any serialized type names should also be checked, since renamed namespaces can break saved references. The test is a clean compile with no Nornevel identifiers left in code. Quitting a flow should still clean up and stop the timeline, and mobile detection should still set isMobile.